Git status parsing throws an ArgumentOutOfRangeException whenever porcelain output contains a status letter it doesn't know. A simple `git mv` is enough to trigger it, so the whole status call fails. Renamed, copied, unmerged, ignored and type-changed entries should come back as files with a meaningful status instead.

Right now the character-to-Status mapping handles only a few codes: modified, deleted, added, unknown, and a space for "nothing". Any other character falls to the default branch, which throws ArgumentOutOfRangeException. Git's short status format also emits R, C, U, ! and T. Since `git mv` produces R, one rename in the repository makes GetStatus unusable. The existing test even asserts that throw. I'll add Renamed, Copied, Unmerged, Ignored and TypeChanged to the Status enum and map each letter to it. I'm keeping the throw for characters that are still unrecognised. It surfaces format changes, and I don't want to invent a catch-all bucket.

For renames the file name probably arrives as "old -> new". I'm not splitting that here, so callers still receive the combined string. The test should change from expecting a throw to asserting that after `git mv r r2` some entry's name starts with "r -> " and its Staged value is Renamed. Any code that switches over Status exhaustively probably needs a look so it handles the new values.